Grid cells do not round-trip typed values under non-English cultures. A column that converts values by type shows "1,5" under German settings but fails to parse "2,5" when the user types it back. A number column whose record has no value yet offers the text "Value can't be formatted." as its edit text instead of an empty box. Editing should respect the user's culture, and empty numbers should edit as blank.

In the type-converting column's SetValue, the fallback path calls the TypeConverter's ConvertFrom with CultureInfo.InvariantCulture, while the displayed text, judging by the expected "1,5", is formatted in the current culture. Under de-DE this makes the round trip asymmetric: the user edits exactly what they see, and parsing rejects or misreads it. I'll pass CultureInfo.CurrentCulture instead so both directions agree, rather than forcing invariant formatting on display, which would surprise users. In NumberColumn's GetTextValue, a value that isn't IFormattable, such as a missing Amount on a fresh Record, returns a hard-coded message. That string then probably leaks into the editor through GetEditValue. Falling back to base.GetTextValue should give an empty string instead.

The tests need to pin both behaviours down. First, GetEditValue on an unset double NumberColumn should equal string.Empty before "42" is set. Second, I'll switch Thread.CurrentThread.CurrentCulture to de-DE, add a node holding 1.5, and assert that the edit value is "1,5" and that SetValue with "2,5" yields 2.5. The original culture must be restored in a finally block so the change cannot leak into other tests that run on the same thread.